The data-offload progress form never closes when the received byte count exactly equals the progress bar's maximum. It only closes once the count goes past the maximum. It should close as soon as all expected bytes arrive. Also, when the offload fails, the output file is left open.

In timer1_Tick the form closes only when iNumOfBytesRecd is strictly greater than progressBar_DataOffload.Maximum. Until then the tick just shows the count. If the maximum is the expected total, a transfer that delivers exactly that many bytes never triggers the close. The form stays up and shows a count that never moves. I can make the test inclusive with >= so that reaching the maximum counts as done. The stop, refresh, sleep and close sequence stays as it is. The doc comment needs updating to match.

Separately, the catch in the offload method shows the error message but leaves bwData open. Per the comment, closing bwData also closes fsData. A failed offload therefore probably keeps the file handle until collection, so a retry or a reader could hit a locked file. I'll close bwData in that catch.

A test should pin down two things. The form closes when the count equals the maximum exactly. The file can be reopened after a failed offload.